Several loops in the guest-handling code use loop variable names that say nothing about what they hold. The occasion lists (waiting, attending, non-attending) iterate with `kam`. The guest id/type lookup and the guest-parent lookup both reuse `gril`, even though one walks guest rows and the other walks parent user rows. Anyone reading or reviewing the code has to work out what each row is before they can follow the logic. I want these variables given descriptive names that match the data they carry. Behaviour must stay exactly the same, and the neighbouring files are getting the same tidy-up.

The method builds three occasion lists: WaitingOcc, AttendingOcc and NonAttendingOcc. It does this by walking the rows in dr1, dr2 and dr3. Each loop reads OccId and OccName from the current row into a dictionary, and every one of those loops names the row `kam`. Later on, one loop over dtGuestIdAndType.Rows sets GuestId and GuestTypeVal. Another loop over dtGuestParent.Rows sets ParentId from UserId and builds ParentName from FirstName plus LastName. Both of these loops call the row `gril`. None of these names says what the row is. The shared `gril` also suggests the two loops iterate the same kind of record, and they don't.

The fix is purely a rename of the loop variables. The occasion rows become `drOcc`. The guest row becomes `drGuest`, and the parent row becomes `drParent`. I'm following the `dr` prefix the surrounding code already uses, for example dr1, dr2 and dr3, and `drGuest` in a sibling file. I'm not folding the three near-identical occasion loops into a helper, even though the duplication invites it. That would change structure, not just readability, and it belongs in its own change where it can be reviewed on its merits. I'm also leaving the odd `Convert.ToString` calls on values that are already strings. They're harmless, and touching them here would blur what this change is about.

Scope is safe because foreach variables are local to their loop bodies. Reusing `drOcc` in three sibling loops is legal, since their scopes don't overlap. The same goes for `drGuest` and `drParent`. Before settling on the names I still need to check that no enclosing scope in this method already declares `drOcc`, `drGuest` or `drParent`. C# refuses a local that shadows an outer local, and I'd get a compile error. The column strings OccId, OccName, GuestId, GuestType, UserId, FirstName and LastName stay exactly as they are. So do the dictionary keys and the assignments into GuestId, GuestTypeVal, ParentId and ParentName.

Other files in the project get the same treatment at the same time, renaming things like `uerDR`, `odRRR`, `dtGuestPhSly` and `CountryLey`. Nothing else depends on these locals. No test can observe a local's name, so the real check is that the project still builds. Beyond that, any existing coverage of this method's output should produce identical results: the same three occasion lists with OccId/OccName pairs, and the same ParentId and guest values.